The test helper that enters the city gives the hero card 70001 level 10 and no current life. That is too weak, or starts too hurt, to win the new event tower floor on its own. The hero should enter the city strong enough and at full life to win the floors it fights.

Right now EnterCityWithHero answers the card list with one card: sId 31, refId 70001, level 10, star level 1, quality 1, and currentHP left unset. The normal team then places it alone in the first slot. The new event tower test reuses this helper and puts card 31 into the tower team. It then waits for the floor's level 36301 to be fought to the end and its boss to fall. A level-10 hero with no life set probably cannot be relied on to reach that commit. I would rather fix the data in the helper than give the tower test its own card list. The tower test checks that sId 31 takes the first place, so a shared, stronger hero keeps every level test on one baseline.

I will raise the level to 30 and set currentHP to 5000 as full life, and update the comment to match. The other fields and the team stay as they are. I still need to check that the existing tests using this helper don't depend on level 10. I also need to confirm that 5000 really is full life for that card at level 30. The tower test's commit wait is what pins this down.